In crosshair_ui, both overloads of set_crosshair_pos store the raycast result in a local called "yippi". The name gives no hint of what the value means, so the method is harder to read. The local should get a name that says it records whether the ray hit something. Behaviour must not change.

Both overloads of set_crosshair_pos cast a ray from ref_gun's position along its forward direction, with a maximum distance of 1000f. They start d at 1000f and replace it with rch.distance only when the cast returns true. The local holding that boolean is called yippi, which says nothing about its purpose. I'll rename it to success in both overloads, including the if checks that read it. This is a local rename only. Nothing outside these two methods can refer to the variable, so no callers need updating here.

I'm keeping the boolean as a named local rather than moving the Physics.Raycast call straight into the if. That keeps each edit to the rename alone and makes it easy to review. The existing comment about the 1000-unit fallback stays accurate. No new test is needed. Whatever existing checks cover crosshair placement should still show the crosshair at the hit distance when the ray hits and at 1000 units when it doesn't, in both overloads.